The settings screen code is harder to follow than it needs to be. The callback handed to the slot picker when linking a cloud save is named as if it loads a slot, but it is part of the save path and only receives a file name. The slider and quality-toggle updates also carry needless noise. Please tidy this without changing any behaviour.

When the current slot has no cloud file, the settings screen calls SaveController.SelectSlotToSave and passes SelectSlotToLoad as the callback. That method only takes the picked file name, turns null into an empty string and stores it as the slot's cloud file name. The name points readers toward loading, which is wrong here. I'll rename it to CallbackFileName so it says what it receives. It is private, so a plain rename should do, but I still need to check that nothing outside the class refers to it by name, such as an inspector-bound event or reflection.

I'll drop the (float) cast in SliderAutoDistanceUpdate. This only holds if cameraDistance and MinCameraDistance are already floats, which seems likely, so I'll confirm their types. If they were doubles or ints, the inferred type of res would change, and so would the division and the comparison with sliderAutoDistance.value. In ToggleQualityUpdate, the temporary res only feeds the switch, so I'll switch on MyGameManager.qualityLevel directly. Levels outside 0..2 still leave both checkmarks alone.

Nothing should behave differently. Checks should confirm three things. Linking with no cloud file still opens the picker and a null pick stores an empty name. The slider still gets the same normalised value. Quality levels 0 to 2 still set the same checkmarks.